Once the app's log provider has been disposed, any later log call throws, because it still writes to the closed log file. This can happen during shutdown or in tests that tear down the app while its services keep logging. Logging after disposal should be harmless: entries are still recorded in memory and raised to listeners, but nothing is written to the file.

Right now `AppLogService.Dispose` only disposes `_file`. The add path appends the entry to `_entries` and calls `_file.WriteLine` under `lock (_entries)`, then invokes `Added`. Any logger that lives longer than the provider therefore writes to a disposed `StreamWriter` and throws. That is probably what breaks the new tests that start the OSC client against a state server and then tear everything down while background work is still logging. I could catch `ObjectDisposedException` around the write, but a flag is clearer. I'll add a `_disposed` field and have the add path skip the write when it is set.

The flag has to be set and the file closed inside the same `_entries` lock the writer takes. Otherwise a write could check the flag, lose the race to dispose, and then hit the closed stream. Entries and the `Added` event still go through after disposal, which the doc comment should say. A test should log after `Dispose` and check that nothing throws and that the entry still lands in the list.